Several screens open the tips window by names that the tips window class does not define. These include an init-event name, "type" masks such as an error style or a not-enough-gold style, and a family of button-mode and fx-mode enum names. The project therefore does not build. The stamina prompt in the menu state manager is one such caller. These calls need to resolve to the window's existing style and fx masks so that each prompt opens with the intended buttons and effects: OK-only errors, OK/cancel choices, gold and diamond shortfalls, success effects.

TipsWindow already describes its layouts with int style flags: TS_TITLEWITHOUTSUB, TS_WITHOUTCACELL, TS_WITHCANCELL, TS_NOENOUGHGOLD, TS_NOENOUGHDIAMOND, TS_LEVELUP_SUCCESS and TS_UPGRADE_SUCCESS. Glow effects come from FxContainer constants such as FX_YELLOW_GLOW and FX_FLASH_GLOW. It also has an INIT event name and a TipWindowArgs class that carries title and fxType. Callers throughout the UI reach for other vocabularies, though. Some use an "INIT_TIPSWINDOW" event. Some use TYPE_ERROR or TYPE_GET_COIN. Others use assorted enums like eBtnType.BtnYesNo, TipType.ONLY_OK_BUTTON, TipWindowType.TWT_NotEnoughGold and fxType.moneyFx. None of these exist on the class, which is why the build fails.

I could rewrite every caller to spell out TS_ combinations, but that touches many files and scatters the same masks everywhere. I would rather give TipsWindow those names and define each one as a combination of the existing flags. That way the window logic stays untouched and every synonym maps to one concrete mask. INIT_TIPSWINDOW becomes an alias of INIT, so there is still a single init event rather than a second one that nothing listens to. Callers like MenuStateManager pass the literal string "INIT_TIPSWINDOW", though. I still need to check that INIT's actual value matches that string, or those calls probably reach no listener.

The enums carry duplicate values, for example BtnOk and BtnYes both equal TYPE_ERROR, and C# allows that. Their initialisers must be compile-time constants. I need to confirm that the TS_ flags and FxContainer.FX_YELLOW_GLOW and FX_FLASH_GLOW are const ints. FX_TYPE mixes an fx value (STAMINA) with style masks (NOT_ENOUGH_GOLD and NOT_ENOUGH_DIAMOND), because its callers use it both ways. The nested enums fxType and FxType differ only in case. That is legal, but I need to make sure neither collides with TipWindowArgs.fxType where callers qualify names. Callers probably cast these enums to int when passing them, and I'll check that.

In the same pass, MenuStateManager needs an explicit System.Action cast on its delegate, the snap: argument name for SwitchTarget, and an int for SendStaminaPurchase. A test should check that each alias equals its intended TS_ or FX_ mask: TYPE_ERROR is title plus OK only, and TYPE_GET_COIN is no-gold with cancel. It should also check that raising the event by INIT_TIPSWINDOW opens the window the same way INIT does.